Making a name tag in Global Settings on the Name Tag page throws: typing a new tag name and pressing Return fails, so no tag can be created or sized. That leaves the Name Tag class barcode report (BarCode 8) with nothing usable. A user should be able to add a tag, give it a height and width, save it, and then print a class's students on it at the width they typed.

In Global_setup, Tag_integer and Tag_string are declared without a size and are Nothing until something sizes them, which the comment says follows the label arrays' rule. A new tag entered on the Name Tag page probably reaches code that writes into these arrays before anything has sized them, and that is where it throws. load_tag fills integer slots 0 to 32 (32 is spare1) and string slots 0 to 7, so I mean to size the arrays where they are declared, Tag_integer(32) and Tag_string(7), as the label arrays are now. That is better than adding a resize before each write, which would leave other paths exposed.

The setup-steps module needs a "name tag" step for Global_setup. It picks the Name Tag page, types job line 3 as the new tag, presses Return, chooses that tag, types height 40 and width 80, then clicks Close, which saves. The class steps must also handle the Pre_flight_Labels prompt that comes up when printing from Class_Room_Manager: press OK, and Cancel if the window is still visible. The test runs the step, then BarCode 8 for Juniors, and asserts there is no ERROR, that Mary's tag appears alone on page 1, and that the edge reflects the 80 mm width (3.149606).